The design-time property descriptor for the grid's table descriptor keeps its wrapped TableDescriptor in a field named "sip". The constructor parameter has the same name. The name says nothing about what the field holds, so anyone reading or maintaining the designer code has to work it out. Give the field and parameter a descriptive name. Behaviour must stay exactly the same.

GridTableDescriptorPropertyDescriptor wraps a single TableDescriptor. It stores that descriptor in a field called sip, and the constructor parameter is also called sip. Every override goes through that field. CanResetValue and ShouldSerializeValue return its GetModified(), GetValue returns the field itself, ResetValue calls ResetTableDescriptor, and PropertyType returns the field's runtime type. The name is unclear and gives no hint that the field holds a TableDescriptor. I'll rename the field and the parameter to tableDescriptor so they match the type and the class name. The constructor assignment becomes this.tableDescriptor = tableDescriptor, which still disambiguates correctly.

This is a pure rename. No logic, signatures or public surface change, and the field is private by default, so nothing outside the class should be touched. The parameter name is part of the constructor signature, but callers that use named arguments would be rare. It is still worth a quick search to confirm none exist. The existing comment about using the runtime type in PropertyType stays as it is. No new test is needed beyond confirming the project compiles and that designer serialization and reset behave as before.